In an online match, a round won by points goes wrong on both screens. The winner chops only safe sides until the opponent's stripe runs out, yet the round is not counted exactly once for each player. Each player should see one win for the winner and one loss for the loser.

Right now, when a lumberjack dies and this is the local player's tree, TreeManager always calls networkClient.LuberjackDied, whatever the deadType. A death by points is also reported by the stripe, or it arrives from the lobby owner, so reporting it here too probably duplicates the death message and counts the round twice. I'll skip that call when deadType is TimbermanDeadType.ByPoints and leave a short comment saying where that death comes from. A second problem sits in updateLumberJackDied. It always replays msg.direction and msg.strength. When the message is about the local player's own tree, it was sent by the lobby owner, so those would be the owner's chops replayed onto our tree.

I'll replay only when !isLocalPlayer, because for a remote tree the message really holds that sender's chops. I still need to check how the stripe and the lobby owner's side send the ByPoints death. A test should follow Ann chopping safe sides until Bob's stripe runs out. It should then assert "Wins1: 1/3" on Ann's screen and "Wins4: 1/3" on Bob's, plus "WinLose2: You lose" and "StripePoints1: 0" for Bob.